The home visit pages declare their XAML-named controls, such as the arrival and departure date pickers and the Rating and Visits pickers, by hand in the code-behind. These declarations clash with what the XAML build generates. The pages should build cleanly while still using those controls.

This code-behind declares DateArrivedPicker (a NullableDatePicker), DateDepartedPicker (a DateDepartedControl), Rating and Visits as private fields. Each carries a GeneratedCode attribute naming XamlG 2.0.0.0. When XamlG runs on the XAML, it probably emits the same fields in the generated half of the partial class, which gives duplicate member errors. The sibling home visit views have the same problem with PdfReports, RelatedAccidentsGrid, CommentPopup, webView and activity. I could drop x:Name from the XAML and keep the hand-written fields, but handlers like DateArrivedSelected need real element references. Letting the generator own the fields is cleaner, so I delete them.

Edge cases: each XAML x:Name must match the old field name and type. The XAML namespace for the date pickers must point at the real control classes, which now live in Evsavik.Controls.DatePickers. I also drop usings that no longer have any use. A test should confirm the pages compile and that, after InitializeComponent, the named fields are non-null and the handlers reach them.